The touch handler in ArtieInputController is named On_Swipe, even though it is subscribed to EasyTouch's TouchDown and TouchStart events and never handles a swipe. The name misleads anyone reading or wiring up input code. The handler should be renamed to match the events it serves, with touch behaviour left exactly as it is.

Right now OnEnable subscribes On_Swipe to EasyTouch.On_TouchDown and EasyTouch.On_TouchStart, and UnsubscribeEvent removes it from both. The method tells the two events apart by gesture.type, and it drops or ignores touches when ArtieMotorController.instance.setCarMode is set. Nothing in it is about swipes, so the name is a leftover that hides what the method does. I'm renaming it On_Touch because it serves two touch events. I'm not splitting it into two handlers, since the existing gesture.type branch already covers both cases and splitting would change structure for no gain. The comment in OnEnable names the handler, so it needs the new name too.

The rename has to be applied in all three places at once: the method itself, the += lines and the -= lines. If a -= still points at the old name, the code won't compile. If only one side were changed, the code wouldn't compile either. CarController has its own On_Swipe bound only to TouchDown, so for consistency I'll rename that one On_TouchDown. A quick test should confirm that touch down and touch start still reach the handler, car mode still blocks it, and disabling the component unsubscribes cleanly.